The damage floating-label call in Battle_ActionManager casts the target's damage type to int before passing it to the label manager, which probably no longer matches what CreateLabel expects. Hit labels should receive the damage type in its own type so the combat number display builds and works.

When a target takes a hit, the action manager gets the hero point position and calls Battle_Manager.UI_FloatLabelMgr.CreateLabel. It passes the HP delta, the damage type, the float time, the step index and the skill's DamageColor. The damage type goes in as (int)targetData.DamageTypeXX. CreateLabel's damage-type parameter is probably typed as the same enum as DamageTypeXX now. C# has no implicit conversion from int back to an enum, so the cast breaks the call, or at least throws away type information the label manager may switch on.

The fix is to pass DamageTypeXX as it is. I could cast back to the enum inside CreateLabel or add an int overload, but both keep a pointless round trip. The other arguments and the DamageAll sum stay as they are. I still need to check CreateLabel's signature to confirm the parameter type. A test should check that a crit or miss hit produces the label style for that damage type.